Moving an audio clip along the animation timeline needs end-to-end coverage. Dragging a clip's start should change three things: where the clip begins during playback, where it sits in the exported audio mix, and whether it can still be deleted cleanly from the scene afterwards. Today nothing checks that these agree once a clip has been moved. A scripted player test should show all three. The test helpers also have to let a test read files the program wrote into its home folder, such as the exported mix, before that folder is cleaned up.

StartTests.StartPlayer runs the player with a fresh home folder inside a temporary directory. It waits for the player to exit, asserts that it stopped, and then deletes the whole directory before returning the exit code and output. Anything the script saves, such as a mixdown written to the Desktop, is gone before the caller can look at it. That is why no test can yet check the exported audio itself, only the logged output.

I could stop deleting the directory, or return the home path and let callers clean up, but either way a failing assertion would leave temp folders behind. Instead I will add an optional callback, called with the home path after the player stops. It runs inside a try with the directory removal in a finally, so cleanup happens even when the callback's assertions throw. Existing callers pass nothing and keep their current behaviour.

The test imports a 2-second tone and a 1-second song. It opens the tone clip and drags TimelineEditableCaret/mainCap 100 pixels, which should be about 0.35 s at the timeline's scale. It plays until "Play tone" is logged, pauses, and dumps EditorFunctions; the 时间 text should read 00:00.33 to .37. It then exports the mix as "mixed". The save browser names the file .mp3, but the data is probably the mix's WAV, so I read it with WaveFileReader. Its length should be 2.3 to 2.4 s, because the moved tone ends the mix. Finally it deletes the current clip, and the scene dump under [音频] must no longer contain "tone position". I search the output from the "[script] > dump" and "[script] > scene" markers so that earlier log lines cannot match.